In KeysProbabilityManager, calling GetKeyExcept rebuilds the probability table from values that are already cumulative, not from the original per-key weights. The weights get distorted, and this compounds on every later call. The rebuilt table should use the same raw weights that Build used.

Right now GetKeyExcept copies _probabilities straight into a new list, clears the table, and passes that list to RecalclulateProbabilities. After Build, each entry's Probability probably holds a running cumulative value rather than its own weight. The old doc comment admits as much: the table is rebuilt from cumulative values. Feeding those back in makes RecalclulateProbabilities accumulate them again, so later keys gain weight. Repeated calls skew the odds further each time.

I'll recover each weight by subtracting the previous entry's cumulative value and add a Clone carrying that weight to the list. Cloning, rather than changing entries in place, leaves the originals alone until the table is cleared. This assumes _probabilities stays in cumulative order, and that Clone(float) exists on KeyProbability and copies everything else; both still need a check. The first entry subtracts zero. A test should call GetKeyExcept twice with no exclusions and confirm the cumulative table is unchanged.